The cursor-type handling compares Cursor_Type against bare numbers 0, 1 and 2 across several places: click handling, drawing, label setup, menu callbacks and defaults. Readers have to guess which value means time, voltage or track cursors. Those checks should name the mode they test, with no change in behaviour.

Today cursors_pictureBox_Click branches on Cursor_Type == 2, 1 and 0. Those values pick track, voltage and time cursor updates. The same literals are repeated in the drawing code, the label-count switch, the menu handlers that call Update_Cursor_Type, and the initial assignment of 0x02. Nothing ties a number to its meaning except scattered comments like "//Time". So a mismatch between a menu click and a drawing check would be easy to introduce and hard to spot.

I'll use the Cursor_Menu_Opt enum members Time_Tracking, Voltage_Tracking and Track everywhere, cast to int because Cursor_Type stays an int. Changing the field's type would ripple through Update_Cursor_Type and every caller, so I'm leaving that alone for now. The enum's underlying values still need a check to confirm they are 0, 1 and 2, or behaviour shifts silently. A test should confirm each menu choice still routes clicks to the matching Update_*_Cursors method and that the default remains track mode.